Several test classes each define their own identical key-tap helper and reflection field-setter helper. These copies can drift apart, and every new test has to copy them again. Test classes should share a single version of each helper. Any test that needs different tap timing should still be able to use its own.

Right now a handful of test classes in JamGame.Tests each declare a private static Tap that presses a key and plays two frames through Host. A couple of them also declare a Set that uses reflection to write a non-public instance field. These classes all derive from EngineTest, and that base already has Private<T>. So the natural fix is to put protected static Tap and Set there and delete the local copies, instead of creating a separate static utility class that each file would need to reference.

Set keeps its current flags, Instance | NonPublic. It is meant to write [SerializeField] private fields the way scene data would. Private<T> also includes Public, but I won't widen Set to match. One class has a different Tap that plays 0.1 seconds instead of two frames. It has to keep that timing, so I'll mark it with new to hide the base version on purpose and avoid a hiding warning. The affected tests should behave exactly as before, so running the existing suite is the check.